The tail-reading classes hard-code the same tuning numbers in several places: a 250 ms receive-timeout timer interval, 20 sample positions for estimating line length, and 10 characters of slack added to that estimate. They should be defined once and shared, so that tuning one value cannot leave the readers out of step.

Right now Open sets _mReceiveTimeOutTimer.Interval to the literal 250. The average-line-length estimate steps through the file with Math.Max(1, fileStream.Length / 20), reads at each offset, and returns the smaller of mMaxLineLength and charsPerLine + 10. The same three literals recur in the sibling reader, and the stream readers also set a timer to 250 ms. That stream timer goes by the unclear name ir, so I'm renaming it to _mStreamReceiveTimeOutTimer where it is declared. I also need to update every Stop, Enabled, Interval and Tick use in the network readers and in the stop path.

I'll give the values names: cTimeOutTimerPreload, cNumSamples and cAvgLineLengthCorrection. They probably belong as constants on a shared base so every reader picks them up, though where they are declared still needs a look. The values stay the same, so the Math.Max(1, …) guard for files under cNumSamples bytes still holds, and so does the cap at the configured maximum. The handler is still added on every Open, and I'm not touching that. A test should check that the interval is still 250, and that the line-length estimate still returns the same result for short and long files.